Enabling or disabling BIOS Connected reports the wrong status. After the setting is applied, the method returns the SOS status instead of the BIOS Connected status, so callers can believe the change worked or failed when it didn't. It should return the actual BIOS Connected state.

EanbleBIOSConnected takes the mutex and calls SetBiosConnectedEnabled, logging only whether that call succeeded. It then reads IsSosEnabled and returns that value. This is probably a copy from the SOS method. The result is that the caller sees the SOS flag, which is unrelated to the setting it just changed. The doc comment says the same wrong thing.

I want to keep the documented contract: the set result is only logged, and the return value is what the BIOS reports afterwards. Returning the boolean from the set call would quietly change what callers get. So the method should read the BIOS Connected state back, and the comment should say so. For that, BiosInterop needs a read accessor for BIOS Connected. If one does not exist yet, it has to be added to the interop interface and every implementation and mock, which still needs a look. A test should use a fake interop where the SOS and BIOS Connected states differ. It should check that the return value follows the BIOS Connected state, for both enabled and disabled, and that the SOS getter is not used.